The record classes are declared as deriving from RecordBase, yet their constructors and deep-copy methods still call HasValue on RecordEditForm and hold CopyShallow results in RecordEditForm variables. This ties the data layer to what looks like an edit form rather than the record base class. Record code should depend only on the record base type.

Environment derives from RecordBase. Each of its constructors, including the copy constructor and the DataRow one, calls RecordEditForm.HasValue on EnvironmentId and assigns Guid.NewGuid() when it is empty. The deep-copy routine stores the result of CopyShallow in a RecordEditForm local before casting it to ChildEnvironment for doCopyDeep. Intention, Belief and Obstacle follow the same pattern, and Risk, Objective, the view and history records and the others hold their CopyShallow results in RecordEditForm locals the same way. So the records name RecordEditForm even though their real base is RecordBase.

I'm switching every HasValue call and CopyShallow local to RecordBase across all these classes together. That way no record class keeps a reference to RecordEditForm. This probably relies on HasValue being a static on RecordBase and on CopyShallow returning RecordBase. Both need checking before I rely on them, and so do the files not covered here. The logic stays the same: an empty id still gets a new Guid, and the casts to ChildEnvironment and its siblings stay. A test should check that an Environment built without an id ends up with a non-empty EnvironmentId, and that a deep copy returns a usable ChildEnvironment.